When the head and a swapped-in helmet or wire variant start out facing different directions, the variant ends up at the wrong angle after HeadToBody moves it with the head. The attached head mesh should keep its original orientation relative to the head, whatever the starting rotations are.

At startup HeadToBody stores a position offset through headI.InverseTransformPoint, which is in the head's local frame. It stores the rotation offset as variant rotation times the inverse of the head rotation, and that is a world-frame difference. The offset is later reapplied as headI.rotation * offset. Quaternion products don't commute, so pairing a world-frame offset with a left-multiplied reapplication gives the right answer only when the two rotations happen to commute, for example when both start at identity or turn about the same axis. That's probably why the bug never showed up before.

I'll rewrite both the high and low offsets as Inverse(headI.rotation) * variant rotation. That keeps the rotation offset in the head's local frame, matching the position offset and the reapplication. I'll also fix the comment. The test should turn the face head and the helmet about different axes, run the component, and then assert that the helmet's forward vector is unchanged once the head is back to its starting rotation.